The packet parsing and serialisation code is hard to read. One header-offset constant is capitalised differently from its siblings, the packet-type check reads a bare index 0 instead of the named header offset the other fields use, and the serialiser uses throwaway locals like `Bytes` and `Bytes1` that say nothing about what they hold. The same kinds of vague names and magic numbers appear in the other packet classes and the receive path. We want consistent, self-describing names across the packet code so the wire layout is easy to follow and safe to edit. The bytes on the wire must stay exactly the same.

This class lays out its header with named offsets: `sourceGuidHeaderIndex` at 1, `sequenceHeaderIndex` at 17, `totalPacketCountHeaderIndex` at 25, and one oddly cased `PacketNumberHeaderIndex` at 29. `FromBytes` checks the length against `HeaderLengthInOctets` and then compares `packetBytes[0]` with `PacketId`. Every later field is read through its named offset. In `ToBytes`, the total packet count and the packet number go through locals called `Bytes` and `Bytes1`. Nothing here is wrong at runtime. The code just reads inconsistently, and the literal 0 hides the fact that the packet id has its own slot in the layout.

I'll rename the constant to `packetNumberHeaderIndex` so it matches the other private offsets. I'll make the id check read `packetIdHeaderIndex`, which the class already uses as the index of the id byte. The two locals become `PacketCountBytes` and `PacketNumberBytes`, named after the field each one carries. This keeps the existing pattern (one named offset per field, one named byte array per copy) and does not add a new abstraction such as a header-writer helper. A helper would be a larger change than a naming cleanup calls for.

The outcome is only byte-identical if `packetIdHeaderIndex` really is 0. I need to confirm that in this class and in the sibling packet classes that get the same id-check edit. The other files need matching work. The control packet's `Parsed`/`Parsed1` become source and target names. The receive loop's `x` becomes `datagram`. The hard-coded 41 and 33 minimum lengths in the media handlers are replaced by each packet type's `HeaderLengthInOctets`. For those replacements I have to check that the constants actually equal the old literals, otherwise the drop threshold shifts. In the validation helper, the redundant `long` casts can go only if the operand types already make the comparison unable to overflow. That still needs a look.

Tests should pin down wire compatibility. A packet built from known values should serialise to the same bytes as before, and `FromBytes` on those bytes should round-trip `sequence`, `totalPackets` and `packetNumber`. A buffer with the wrong first byte must still throw "Incompatible packet type.", and one shorter than the header must still throw.